When a saved Bugzilla filter is loaded into the filter editor, values from whatever was loaded before carry over. Items checked in the status, resolution, severity, priority, hardware, OS, email, and change-type lists stay checked even when the new filter does not include them. The product, component, version, and target fields also appear to keep old text. As a result, the editor shows a filter different from the one just loaded, and saving it quietly changes that filter. Loading a filter should show exactly that filter's values and nothing left over from earlier.

The routine that pushes a BugzillaFilter into the editor's controls sets the keyword box and its search-type combo directly. For product names, it loops over filter.Product, and it probably does the same for component, version, and target. For each checked list (status, resolution, severity, priority, hardware, OS, the two email type lists, and change type), it calls ClearSelected and then loops over the filter's values, looking up each one's index with Items.IndexOf and presumably checking it. The last steps set the date fields and bugzillaURLTextBox from AdvancedSearchURL.

The checked-list problem comes from ClearSelected. On a CheckedListBox it only removes the selection highlight; it leaves check state alone. The loops only turn checks on, so nothing ever turns them off. Load a filter with "NEW" and "ASSIGNED" checked, then one with only "NEW", and "ASSIGNED" stays checked. For the product, component, version, and target boxes, I expect the loops build up the text by appending to what is already there, because nothing resets them first. I still need to confirm this in the loop bodies, but clearing them before the loops is correct whatever the bodies do.

The fix is to reset every control to empty before the filter's values go in. For the four text boxes, that means setting them to string.Empty just before the product loop. For the lists, I will add a small private helper that takes a CheckedListBox, walks its indices from zero to Items.Count, and calls SetItemChecked(i, false) on each. I will call it right after each existing ClearSelected. I considered clearing CheckedIndices directly, but that collection is read-only, so there is no bulk way to uncheck. Setting each item's check state in a loop is the only reliable option. A single helper keeps nine call sites from each carrying their own loop. I am keeping ClearSelected because a leftover highlight is harmless but still a little odd.

Edge cases: an empty list makes the loop do nothing. A filter value that no longer matches any item gives index -1, and the existing loops seem to handle that before checking, so unchecking everything first does not change it. Each SetItemChecked call that changes an item's check state raises ItemCheck. If a handler is attached that marks the form dirty or rebuilds the filter, unchecking could trigger it in the middle of loading. I need to check whether such handlers exist. The existing check loops would already trigger them, so the new calls probably add no new kind of behaviour. The keyword, date, and URL fields are assigned outright, so they need no reset.

A test should load one filter with several values in every list and text field, then load a second filter with fewer or different values. It should assert that each CheckedListBox's CheckedItems exactly match the second filter and that the product, component, version, and target boxes hold only the second filter's entries. A second case should load a filter whose lists are all empty and confirm that nothing is left checked.